There are two problems in the analytics SDK. Attribution id-mapping events report the platform as "android" on every device, including iOS. A config that asks for the partitioned async buffer type also gets no async buffer set up. The platform should come from the configured OS, and the partitioned async setting should give deferred, async buffering just as the plain async type does.

The id_mapping attribution event now hard-codes "platform" as "android". The same payload already carries idfa, so iOS builds send data that contradicts itself. The config already knows the OS through m_config.OS, so I report that value. I don't add a platform check at this call site.

For buffering, the setup code only creates a BufferAsync when config.bufferType equals BufferType.ASYNC. ASYNC_PARTITIONED fails that check and falls through to whatever the other branches do. For now I'm routing ASYNC_PARTITIONED to the same BufferAsync, built with m_config. Any partition-specific behaviour is probably handled by BufferAsync reading the config, or still needs a look. That way a second buffer class doesn't get duplicated here.

A test should set ASYNC_PARTITIONED and track an event. It should then assert the event is absent from the buffer file right away and present after one player-loop frame. The test for a store in a missing folder covers a separate file-handling fix.